The shell views should refer to the style controller types in one unambiguous way. Right now the style controller is reached through imports that are stale or that point somewhere else. That breaks name resolution and makes it unclear which StyleControllers a dialog button uses. The dialog's secondary action button should keep the Dialogs style.

In this view, the secondary action button sets UiStyleConrtollerStyle to StyleControllers.Style.Dialogs by its short name. The file imports both Csc.Infrastructure.Helpers and Garvanex.Shell.Ui.Controls. The Garvanex.Controls.Helpers types are probably what is meant, so the short name depends on which imports happen to be in scope. Other shell files have the same problem with partly qualified names like Controls.Helpers.ControlStyleKind, where "Controls" can resolve to the wrong place from inside Garvanex.Shell. That is probably why those files are also moving to fully qualified Garvanex.Controls.Helpers names.

I will fully qualify the reference as Garvanex.Controls.Helpers.StyleControllers.Style.Dialogs. I prefer this over adding another using, because a using could bring in fresh ambiguities with the other helper namespaces. I will also drop the two imports the file no longer needs. Before removing them, I still need to check that no other symbol in the file relies on those namespaces, such as ControlStyleKind. The main check is that the project builds and that the button still gets the Dialogs style at runtime.